Under Mono, the UI test run sometimes never finishes. Every so often the test host crashes mid-run, its crash handler deadlocks, and the process hangs instead of exiting. The crash looks like heap corruption from libgdiplus freeing unreferenced GDI+ objects, such as fonts, while the UI thread is drawing. UI tests should run to completion reliably under Mono, without intermittent crashes or hangs.

The static constructor of UiThread already sets up Mono-specific workarounds, such as the file dialog's starting folder, before the UI thread runs tests. Nothing in it protects against the finalizer thread. When a Font becomes unreachable, Mono's finalizer thread frees it through libgdiplus. That is not safe while the UI thread is drawing, and the heap sometimes ends up corrupted. Hunting down every Font that is created and dropped in product or test code is not practical, so I would rather stop finalization for the life of the test domain. The cost is that unreferenced objects pile up for the length of a run, which should be fine for a test process.

My plan is a private sealed class whose finalizer blocks on a static ManualResetEvent. I create one instance in a NoInlining method, so no local keeps it reachable, then call GC.Collect so it gets queued and the finalizer thread parks in it right away. The gate has to open on DomainUnload and ProcessExit, otherwise shutdown, which probably waits for finalizers, would hang, and that is the very hang I am trying to fix. I register those handlers before creating the gate. A deterministic test for this race is not realistic. What is worth checking is that repeated runs finish, and that the test host exits cleanly rather than stalling at unload.